The confirmation shown before sending new settings to the data logger does not mention that reprogramming the logger wipes any samples it already holds. A user could lose recorded data without warning. The message should state plainly that existing samples will be destroyed, so users can download them first.

The confirmation text is built with a ternary on _logger.Info.Type.Code == 255. Both branches open the same way: they say the settings will update the logger named by Properties.Resources.AddInName, that this will not start sampling, and then how to start it. Only the tail differs, probably the start instructions. Neither branch tells the user that applying settings clears the samples already stored in the unit. That is the gap, and it can cost someone unrecovered data.

The simplest fix is to add one sentence, "Any existing samples within the logger will be destroyed.", right after "with the settings shown." in both branches. The warning then appears before the note about not starting sampling, whatever the logger type. I could hoist the shared prefix out of the ternary, but a wording change should stay small, so I'll leave the structure alone. Spacing needs care: the new fragment starts with a space, and the next one, " It will not cause the ", does too. A test or manual check should confirm that both the code-255 path and the other path show the warning with correct spacing.